Call sites that show a two-button dialog, or that send the player to the app store, currently have to pass a callback data object even when they have nothing to pass, so they end up passing a throwaway null. Callers should be able to leave that argument out, keeping existing calls working.

SetupDialogDoubleButton takes btnCallbackData as a required positional parameter. It sits in front of sfxKey, fontSizeOverride and lineSpacingOverride, which already have defaults. LaunchAppStore(object data) takes its data argument and probably ignores it, since it just calls AIAPManager.Instance.LaunchRateGame(). It likely has that signature to match the ButtonClicked delegate. Callers that want the default sound and font still have to supply a data object explicitly. Giving btnCallbackData a null default is allowed in C# because every parameter after it already has a default.

Making data default to null on LaunchAppStore lets it be called directly with no arguments. A default value does not change the signature, so it should still bind to ButtonClicked; I still need to check that. I prefer defaults over adding overloads because overloads could make method-group conversion to the delegate ambiguous. Existing calls that pass the argument keep their meaning. The new call sites live in other files. A test should check that a dialog built without data still fires its callbacks with null.